Accepting licence update proposals doesn't really accept them. An accepted use-right proposal only flags the licence as auto-updated and stamps the date; the proposed value never reaches the licence. An accepted licence type change is thrown away as if rejected. Nothing lands in the licence history. The proposals are deleted, so they can't be listed as accepted and may be proposed again on the next recalculation. Accepting should write the proposed values into the licence and its history, and leave the proposals listed as accepted and not re-proposed.

SoftwareLicenseUpdateProposalAcceptByManyIDs runs inside the caller's transaction, or its own if none is open, and handles three kinds of proposal inline. A title proposal finds or creates the SoftwareTitleLicense link between licence and title, clears AddedByUpDownGradeRights, saves the link and deletes the proposal. A use-right proposal loads the licence, sets UseRightsAutoUpdated and UpdatedDate, and deletes the proposal. The ProposedValue is never copied onto the licence property. A type change proposal is simply deleted, and the comment even calls it rejected, so LicenseTypeID never changes. No branch writes history.

The licensing engine's Accept already does the real work for each kind. It sets the proposed use-right value on the licence and writes a history row with the old and new values, adds a missing title link with a history entry, and sets LicenseTypeID from ProposedSoftwareLicenseTypeID. It also deletes each proposal, and that clashes with the other half of what is wanted: accepted proposals should stay, listed as accepted. Recalculation should see them and probably not raise the same suggestion again. So I remove the three Delete calls from Accept and update its summary to match. I don't add a flag at this call site, because the engine is where the accepted state belongs.

I could patch the inline loops here by copying values and adding history writes, but that would be a second copy of the engine's logic that drifts over time. Instead I replace the whole block with a single call to new LicenseUpdateEngine(DatabaseLayer).Accept. The transaction handling around it stays as it is, so the caller's transaction still covers everything and ExplicitCommitTransaction runs only when this method opened the transaction. The HashSets go away. Accept takes arrays, so I pass each argument or an empty array when it is null, which keeps the old tolerance of null input. I also need a using for the Licensing namespace.

Edge cases. A proposal whose licence no longer exists should not throw; the engine guards the licence lookup, so that case is probably covered. A title proposal for a link that already exists should not create a duplicate; the engine's Accept only saves a new link under a condition, which probably checks for an existing one, but that needs a look. The old code reset AddedByUpDownGradeRights on an existing link. I need to check whether dropping that matters anywhere.

The test should accept updates for a licence and then check five things. The edit form loaded through LicenseEditPersistenceStrategy shows the proposed use-right value. The licence's LicenseTypeID carries the proposed type. GetHistory contains the property change with its new value. GetAllLicenseUpdates with the accepted view still lists both proposals. Finally, calling RecalculateUpdates on those IDs must not bring them back among the open updates.